When the semantic merge window opens on a file whose conflicting declaration sits far down, the text panes do not scroll to it. The editors stay at the top of the file, so the user has to hunt for the conflict by hand. Opening the tool on a conflict should bring every pane to that declaration, with it visible and not left at line 1. This should work on the very first show, before the editors have finished their first layout, and not only when the user navigates later.

Today both the IDeclarationSynchronizer.GoToLine entry point and the method that goes to a declaration found by id pass straight through to mDeclarationSynchronizer.GoToLine. When the merge window first opens on a conflict, that call probably happens before the AvaloniaEdit TextViews have built their visual lines. Scrolling then either does nothing or uses stale geometry, and the panes stay at the top. Later navigation works because by then layout has happened.

I'll route both call sites through one private GoToLine that checks the source pane's TextView.VisualLinesValid. If the lines are valid, it forwards the call as before. If not, it subscribes once to VisualLinesChanged, unsubscribes inside the handler, and re-posts the same call through Dispatcher.UIThread.Post. The post lets the layout pass that raised the event finish before we scroll, and the retry checks validity again in case it is still not ready. I'm only watching the source editor and assuming the other panes lay out in the same pass. That needs a look if the panes ever appear at different times. I could call InvalidateVisual or force a layout instead, but reacting to the editor's own signal is less fragile than guessing when layout has settled.

The test builds a class with 40 filler methods before the conflicting method B, in three contributors. It opens the window through SemanticMergeLauncher and catches the MergeWindow via WindowOpenedEvent. It runs jobs until four TextEditors exist and each has valid visual lines with line 83 in view. Each editor's first visible line must be past 1, and line 83 must lie in the visible range. That pins down that all panes, the result included, actually scrolled to the declaration on first open.